The budget classification form, A_FormBK.aspx, has no regression coverage that its page still registers the AjaxPro proxy scripts its client code relies on. Those are its own methods, the shared edit form, and the shared form ajax helpers. If any registration goes missing, the page breaks silently in the browser. A signed-in request should confirm all three are present.

The test class already drives the site through a `site` helper with `SignIn`, `NewSession`, `Get` and `GetText`, and it checks landing paths and session behaviour. Nothing asserts what A_FormBK.aspx emits. Its client script probably calls server methods through AjaxPro proxies, and these only exist when the page registers the types. That is most likely done with something like `Utility.RegisterTypeForAjax` for A_FormBK, FormEdit and A_FormAjaxes in its load handler, which still needs a look. Dropping one of those calls would compile and render fine, and only fail at runtime in the browser.

The cheapest durable check is a signed-in GET of the page, asserting that the rendered HTML contains each generated script path: "ajaxpro/WebBudget.A_FormBK,WebBudget.ashx" and the matching FormEdit and A_FormAjaxes ones. Exercising the ashx endpoints themselves is heavier and says less about registration. Signing in first matters, because an anonymous request would probably be redirected and the assertions would check the wrong page. No production code needs to change.